When a sync run has more than one maker to create, or more than one leftover maker to mark inactive, only the first one is handled correctly. The later ones reuse the first maker's ID or fail. Each maker in a run should be inserted or inactivated using its own ID.

Right now sqlCreateMakerCommand and sqlInactivateMakerCommand are each built once and then reused inside their loops. On every pass the code calls Parameters.AddWithValue("@param1", ...) without removing what the earlier pass added. After the first pass the collection therefore holds more than one "@param1". Depending on the provider, that either raises an error or binds the old value, so the second and later makers get the wrong keyMakerID or dataSetMakerID. The first insert and the first inactivation work; everything after them does not.

The smallest fix is to clear the parameter collection right before each AddWithValue. That keeps the prepared command objects and the rest of the loop as they are. Another option is to add the parameter once outside the loop and set its Value on each pass. That is a little cheaper, but it means restructuring how the commands are set up. Clearing works with the code's current shape. A test should sync several new makers, and also several makers that no longer appear in the data set, then check that every row gets its own ID and the right isActive flag.